Two problems in expression serialization need fixing. First, an exact type check such as `TypeEqual(value, typeof(object))` comes back after a round trip as a plain `is` test, so it wrongly matches subclasses like strings. It should stay exact. Second, when a type or method cannot be resolved while rebuilding, the "not found" text ends up as the parameter name of the `ArgumentNullException`. It should appear as the exception's message instead, with no parameter name.

Right now `TypeBinaryExpressionModel` stores only the type operand and the inner expression. Its `GetExpression` always rebuilds with `Expression.TypeIs`, so the `TypeEqual` node type is lost. I could have tried to infer the node type from something else, but nothing in the model distinguishes the two. So I'll add an `ExpressionType` data member, set it from `NodeType` in the constructor, and pick `TypeEqual` or `TypeIs` when rebuilding. Older payloads probably lack the member and deserialize as 0. 0 isn't `TypeEqual`, so they still fall back to `TypeIs`. The test should round-trip an exact `object` check through the data contract serializer, then assert it accepts `new object()` and rejects a string.

For the type and method models, `ArgumentNullException(string)` treats its single argument as `paramName`. The helpful "Type not found" and "Method not found" text therefore lands in `ParamName`. Passing null as the parameter name and the text as the message fixes both. The existing test currently checks `ParamName` for the names, so it has to check that `ParamName` is null and that `Message` contains the type's full name and "StartsWith".